In VideoHostingHUD, the private SetMarks helper takes an isPaused flag. All four callers (start/finish recording and start/finish publishing) pass false. The parameter adds noise and suggests the helper can show the pause mark, which it never does. Simplify the helper so its signature matches how it is actually used, without changing what the HUD shows.

Right now SetMarks(mark, isOn, isPaused) turns the given mark (m_RecMark or m_LiveMark) on or off and sets m_PauseMark to isPaused. OnStartRecording, OnFinishRecording, OnStartPublishing and OnFinishPublishing are the only callers here, and every one passes false for isPaused. The pause mark is only shown by the pause handlers, such as OnPausePublishing, and they call m_PauseMark.SetActive(true) directly instead of going through SetMarks. So the third argument is dead in practice. I'll drop it and have SetMarks always hide m_PauseMark, with a short summary comment saying so. Behaviour should be identical for every existing call.

Another option is to route the pause handlers through SetMarks with true. But they don't touch the rec or live mark, so that would change what they do. Keeping them separate is cleaner. SetMarks is private, so no other class can depend on the old signature. A test should check two things. First, starting or finishing recording or publishing toggles the right mark and always clears the pause mark. Second, a pause followed by a start leaves the pause mark hidden.